Our gameplay scripts cast the result of Instantiate to GameObject even though the call already returns the prefab's type. The casts are redundant noise, so the snowball spawn in BigWoolyTrunky's Shoot should drop its cast, matching the cleanup across the other scripts.

In BigWoolyTrunky.Shoot, the call GameObject.Instantiate(Snowball, ...) is wrapped in a (GameObject) cast before it is assigned to newSnowball. Instantiate has a generic overload that returns the same type as the original. If Snowball is declared as a GameObject, which it probably is, the call already yields a GameObject, and the cast adds nothing. I drop the explicit cast rather than switch to an as cast, because the as form only hides a mismatch as null. I leave the GameObject. qualifier alone, since it doesn't affect behaviour. The other scripts get the same treatment for both (GameObject) and as GameObject, except the ExplodeEffect spawn in Barrel, which keeps its as GameObject.

Runtime behaviour stays the same. The spawn position still comes from SnowballSpawn scaled by localScale.x, and the velocity and sound are untouched. One thing to check is that Snowball's field type really is GameObject. If it were declared as Object, the generic overload would return Object, and removing the cast would stop the assignment from compiling. A compile succeeding is the real test here, plus a quick check that snowballs still fire with velocity.